The subtotal and discount shown in the bet previews are formatted differently from game to game, because each game uses its own coin-formatting helper. The same amount should look the same in every game so players see consistent money figures.

Right now Game6Item fills txtSubtotal and txtDiscount by passing the int-truncated amounts to CoinFormatter.GetResultData. Game7 uses GetWholeNumSplitComma, Game8 uses bdm, Game1 uses FormatCoin, Game5Colok uses Comma, Game15 uses GetSortInt and Game14 uses GetCurStringValue. I want all of them to call one shared money formatter. That fixes the inconsistency at the call sites instead of trying to make seven helpers agree. The arithmetic stays exactly as it is, including the int cast. Stake 50, multiple 2 and discount 500 still gives 95 and 5. The zero-stake placeholder branch also stays as it is.

Game1 and Game14 pass long values while Game6 passes int, so the shared formatter has to accept both. Int should widen to long on its own, but I'll check that the overloads resolve cleanly. While touching these items, I'm also moving the localisation calls (GetTxtByKey, txt, GetString) to GetText. A test should check that identical amounts render identically in Game6 and the other games, including zero and large values. The helpers that are no longer called still need a look before anyone removes them.